The Story script has a couple of roundabout expressions. The share-mode check builds the string "4" at runtime instead of comparing against a literal. The tutorial setup also goes through `.gameObject` on something that already seems to be a GameObject. Both should be written directly, with no change in behaviour.

In the share-mode branch, `str == 4.ToString()` formats an integer on every call just to compare against "4". The literal "4" expresses the same check more clearly and skips the conversion. Integer formatting is probably culture-independent for a small positive number, so behaviour should not change. The branch still sets the "Continue(Text)" label to "完".

In the tutorial block, `skip.gameObject.SetActive(true)` implies `skip` might be a component. But the next line reaches the child through `skip.transform.FindChild`, and `pic.SetActive(false)` is called directly right above. If `skip` is declared as a GameObject, `.gameObject` just returns itself, so calling `skip.SetActive(true)` directly is equivalent. I still need to check the field's declared type before making that change. These are cleanups only, so a test only needs to confirm two things: the share text for mode "4" still reads "完", and the tutorial skip button still appears.